The private method that fills the article list view is spelled "PopuplateListView" throughout the feed pages, in its declarations, in every call site, in comments and in debug log messages. The misspelling makes the code harder to search and read, and it looks careless in logs. The name should read correctly everywhere, with no change in behaviour.

The same misspelled name, PopuplateListView, appears in more than one place. This file declares a private method with that name twice, in what are probably two separate page classes. It is posted to the UI thread through RunOnUiThread, even when nothing has loaded. A comment near where the ImagesGridViewAdapter is constructed refers to it as well. The FlickrGridListPage code declares its own copy too. There it is called directly after GetDataFromCache, posted through ((Activity)Context).RunOnUiThread on both the success path and the catch path, and its name appears in several Logger.WriteLineDebugging strings. Nothing about the logic is wrong. The problem is only the spelling.

I am doing a plain rename to PopulateListView rather than pulling the duplicated methods into a shared helper. The goal is to fix the name without touching behaviour, and merging the copies would be a separate change. Each declaration has to be renamed together with all of its call sites, or the build breaks. The comments and log text should follow so that grepping for the method finds everything, although the log text changes what appears in debug output. Because these are private methods, a compile is the main check. After that I should search for any remaining "Popuplate" across the project.